In the sign-in (qiandao) reward panel, switching from a tab with many reward rows to one with fewer leaves the extra rows behind, hidden. Those stale rows still respond to every tab's claim events, so claims act on the wrong rows. A tab should only keep the rows it actually shows.

Right now CreateQianDaoItems only ever adds rows. It creates a row for each index from the grid's current childCount up to ShowCount. Going by the existing comment, rows past ShowCount are hidden rather than removed. The trouble is that a hidden row is still subscribed to claim events. Because every row answers every tab's claim events, a row left over from a larger tab still reacts after switching to a smaller one. Hiding them isn't enough. They have to go away.

So before the creation loop I'll walk backwards from childCount - 1 down to ShowCount. For each child I call DestroyImmediate and remove the same index from ListQianDaoItems. I walk in reverse so the indices stay valid as items are removed. I use DestroyImmediate rather than Destroy because the creation loop right after reads childCount, and a deferred Destroy would leave the count stale. This assumes ListQianDaoItems stays index-aligned with the grid children, and that still needs a check. I also need to look at whether the rows unsubscribe their event handlers when destroyed. Any code that hid the extra rows probably needs updating too.

A test should go from a larger tab to a smaller one and then back. It should check the child count and the list length after each switch, and confirm that a claim only affects the visible rows.